When make2any is asked for GIF output together with /S (one file per entry), it does not give a separate GIF for each list entry the way other outputs do. Each entry should get its own GIF, named after the entry, so per-entry exports behave the same for every format.

The /S switch means one output file per list entry. In the GIF path the entries probably still go into a single animated GIF, or the per-entry file naming is skipped, so there is no file per entry named after it. The fix should probably reuse the naming the other per-entry writers already use: the output base plus the entry's name. That is better than adding a separate naming scheme just for GIF. Each file should hold that entry's frame at the requested /W and /H size, and the entry's duration (the number after the semicolon) should not stop the single-frame file from being written. I still need to check how the GIF writer is picked and whether it takes a per-entry target at all, and to make sure that without /S the single animated output stays as it is.

The test runs make2any.exe with two entries, red.png for 300 and blue.png for 200. It passes the output base "anim", the GIF format option, /S, /W:64, /H:48 and /REG, and expects exit code 0. For both "red" and "blue" it then looks in the output directory for exactly one file whose name has "anim" followed by the entry name. It loads that file and checks that its RawFormat is Gif. Using Single() means a missing file or duplicate matches both fail the test.